The bolt calculation parts content uses a cast of -1 to BoltPartsClassType as its "no class type chosen" marker. The same sentinel is used for the default parameter values of GetPartLongDescFormulaList and CallExpressionEditor. This magic value is hard to read and easy to get wrong, since it relies on a number outside the enum's normal range. The "not selected" state should have a clear, named value that every place uses consistently.

Right now the backing field _propertyClassType starts as (BoltPartsClassType)(-1). GetPartLongDescFormulaList and CallExpressionEditor both take an optional propertyClassType that defaults to that same cast. Each checks for it and falls back to this.PropertyClassType before branching on BoltPartsClassType.Part and the other types. The meaning of -1 is explained only in a comment on the field, and every comparison repeats the cast. If one site used another number, or someone added a real enum member with value -1, the fallback would quietly stop working.

I'll replace the cast with a named BoltPartsClassType.None member. I'll use it for the field initializer, both default parameters and both sentinel checks, so all of them agree on one value. I could instead have made the parameters nullable, but that would alter both signatures. It also wouldn't cover the field, which uses the same marker. A named member keeps the existing behaviour and only makes it readable.

The enum definition needs None added. I'll probably give it -1, so any persisted or compared numeric values stay the same. I still need to check that no switch or loop over the enum values mishandles the new member, for example a dropdown that lists every enum value. A test should check two things for both methods: calling without a class type still falls back to PropertyClassType, and passing Part explicitly is respected.